The partial `HotelService` class file under `MELREVIO.Server.Service.Hotel.Impl` imports many namespaces it does not use. These include `Business.Check`, the `Contract.*` groups, `MsgPush.Contract`, `Remoting.*`, `Rule.Impl`, several `Server.NewModel.*` namespaces and `Topsdk`. The clutter hides what the file really depends on. It also keeps it tied to libraries and namespaces that may be trimmed elsewhere. The file should import only what it needs and still build, with the class and its service interfaces unchanged.

Right now this file opens the namespace with a long block of usings. Many of them point at subsystems the class body here does not touch: authentication and Shec contracts, the message-push client, remoting request and response types, report-server data interfaces, rule implementations, controller and table-index models, the new-service implementations, and the Taobao SDK. The types it does reference come from a much smaller set: `Core.Common.Utils`, `Impl`, `log4net`, the `Models.Hotel`, `Models.User` and `Models.Utils` models, `Server.Common`, `Server.NewCommon`, `Service.Common`, the System namespaces including ServiceModel, and `User`. Those stay, and so does the class declaration with its long list of implemented interfaces.

Surrounding files are getting the same cleanup. There, names like `User` and `Constants` need to be qualified or aliased once the wide imports go. So I read the broad imports as a source of ambiguity and of dependencies that are probably being dropped, not just noise. I'm removing them outright rather than aliasing them, because nothing in this part of the class uses them. An alias would only keep a dead dependency alive.

The risk is an import that looks unused but supplies an extension method, an attribute, or a type used in another part of the partial class. Usings are per file, so other parts are unaffected. Still, any unresolved name in this file has to be caught at compile time. Compile-time checks are the real test: the project must build with no missing symbols, and `HotelService` must still implement every interface in its declaration. A smoke run of the hosted service would confirm its endpoints still come up.